The warehouse, till and salesperson passed to the application on its command line get lost when the user changes without restarting. The new user's preferences come back with these values empty, so the point of sale loses its till and store. These values should stay in effect for the whole session, whoever is logged in.

Today AppPreferences keeps Almacen, Caja and Vendedor as ordinary instance fields that start as String.Empty. They come from the command line when the application is launched, but a change of user probably builds a fresh AppPreferences object. That new instance starts with all three empty, and nothing reapplies the original arguments. The values belong to the process, not to the user, so the fix is to make the three fields Shared. Then every instance sees the values the command line set. I could instead copy them from the old instance into the new one at user switch, but every place that creates preferences would have to remember to do it.

Other members of the class that touch these fields still need a look. Instance members keep compiling against Shared fields. Anything that resets them per user would now clear them for everyone. A test should set the three values, create a second AppPreferences, and check they carry over.